The ODB address/name mapping is now used from several threads at once, but it is not thread-safe. When mappings are added while other threads look names or addresses up, the lookups can fail or return wrong results. Two threads adding the same entry at the same moment can also throw a duplicate-key error instead of quietly keeping the first mapping. Adding mappings and all lookups by name or by address should be safe to call concurrently. The rule that the first mapping wins in each direction must still hold, and the existing return values and the exception for a null name must not change.

The mapping keeps two plain Dictionary instances: `_lriMapTable`, which maps an `OdbAddress` to a name, and `_nameMapTable`, which maps a name to an `OdbAddress`. `AddMapping` masks the object offset with `ObjectOffsetFilter`, then does a ContainsKey followed by an Add on each table. `ExistsName`, `ExistsOdbAddress` and the two lookup methods read the tables directly. Dictionary does not support a writer running alongside other readers or writers. The check-then-add is also not atomic, so two callers can both see "missing" and the second Add throws. Readers that run during a resize can see corrupt state.

I could switch both tables to ConcurrentDictionary and use TryAdd, which keeps first-wins for each table. But the two tables describe one mapping, and a single `AddMapping` call should update them as a unit. A single lock around both inserts gives that and leaves the semantics as they are. I will lock on a dedicated private object rather than `this`, so outside code cannot contend on the same monitor. I still need to check whether such a field already exists or has to be declared. In the lookup methods I keep the critical section down to the TryGetValue itself. I capture the result in a local `found` flag, then set `result` and do the other work outside the lock.

A null name still throws from the Dictionary key check inside the locked block. `lock` releases the monitor on an exception, so nothing stays held. If the address entry was added just before the throw, it stays, as it does today. `AddMapping` still returns OK whether or not the entries already existed. I still need to check the rest of the class for other members that touch either table, such as clearing, counting or enumerating. Any of those need the same lock, or the guarantee has holes.

A test should run many parallel `AddMapping` calls with overlapping addresses and names and assert that none of them throw. It should then check that every stored name maps back to an address and that each name and address resolves consistently. Another test should hammer `ExistsName`, `ExistsOdbAddress` and both lookups while writers are adding, and expect no exceptions. A single-threaded test should pin down that a null name still throws.